Restoring a backup can move the databases: the restore writes the chosen database folder into the product's registry keys, the way the instrument database settings page does. The file paths the product exposes ignore those keys and always point into the default Databases folder, so after such a restore the portfolio, dictionary, storage and cache files are looked for in the wrong place. The database path setting also never reports the default folder as the default. The file paths should follow the registry when it names them, and the default folder should count as default.

Today DefaultDatabasePath is just ProductApplicationDataPath combined with "Databases", with no trailing separator. PortfolioGDBFilePath, StorageGDBFilePath, DictionaryFilePath and UnicodeDictionaryFilePath are built from it, and CacheGDBFilePath adds a "Cache" subfolder. None of them reads the registry. After a restore sets Path and DictionaryPath under DatabasePortfolioRegistry, and Path and CachePath under DatabaseStorageRegistry, the product still resolves the old default files. The code that builds the DatabasePath product setting probably compares the configured folder with DefaultDatabasePath including a trailing backslash. Because of that, the default folder never matches and is never flagged as default.

For each of the four files I plan to read the matching registry value first and fall back to the default location only when Registry.GetValue returns null. I want the existing properties themselves to change, not a second set of "configured" properties, because every caller then follows the restore for free. DefaultDatabasePath should end with the backslash its callers compare against. I won't build file names from that string, though: under Mono a backslash is not a separator, and combining onto it would give a wrong name. So a private folder property without the trailing slash feeds the Path.Combine calls. The default cache file stays in the Cache subfolder, but a registry CachePath may point anywhere. UnicodeDictionaryFilePath has no registry value to follow, so it keeps the default folder. I should still check whether any caller relied on DefaultDatabasePath having no trailing separator.

The test writes all four values with RestoreRegistryKey, pointing into one temporary folder. It asserts that each property returns the name in that folder, and that the DatabasePath setting's Value is false while those values are present. It then deletes the values in a finally block so other tests see a clean registry. After that it asserts that the setting's Name equals DefaultDatabasePath and its Value is true.